Putting out a furnace or campfire and lighting it again soon after makes the fuel burn too fast. The old burn timer keeps waiting after the fire goes out, and on a relight it finds the fire lit again and carries on, so two timers run at once. Charcoal and log stages then arrive early, before a full 50 seconds of the new fire. After a relight, the first stage should come exactly 50 seconds after the new light, in both the furnace and the campfire, so burn time and charcoal output stay predictable.

Right now ExtinguishFire on the furnace only sets Furnacelit to false, hides FireEffects and turns off the warmth components. BurnWoodTimer sits in a 50-second WaitForSeconds and only checks Furnacelit once that wait ends. If the player puts the fire out and lights it again inside that window, IgniteFire starts a second BurnWoodTimer back at CharcoalButtons[0], while the first one wakes, sees the fire lit and goes on. Lighting at 0, putting out at 30 and relighting at once, the old run wakes 20 seconds after the new light and probably reveals the first charcoal button long before the new run would. The campfire's CampFireCookingInventory has the same issue with Firelit and its logs.

The fix is to stop BurnWoodTimer inside ExtinguishFire, within the branch that runs only when the fire is lit. IgniteFire already starts it by name so that StopCoroutine("BurnWoodTimer") can match it, so the string stop fits with no new field. Keeping a Coroutine handle or a run counter would also work, but it adds state for no gain. StopAllCoroutines is wrong because the slot countdowns have to keep going long enough to see the fire out and hand their ore buttons back; those stay as they are. The Furnacelit check after the wait can stay as a backstop.

The comments have to match: the IgniteFire note on the name-based start, ExtinguishFire's note saying no coroutine is stopped, and the one in the timer saying it can outlive an extinguish by up to 50 seconds. The same goes for the campfire's class and method summaries. Tests for each should light the fire, run 30 seconds, put it out, relight, run 49 seconds and check that the first charcoal button is still hidden (with Logs[0] still shown on the campfire). Then, after about one more second, that button should appear, along with Logs[1] on the campfire.